The surface-fitting code that builds knot vectors and matches tangents to neighbouring surfaces reads poorly. The same knot-averaging step goes by different names in different files. The tangent-matching code asks for an "iso curve" by passing an integer row index, when it really wants the curve through one row of the neighbour's control net. That mismatch makes the matching logic easy to misread and to break. I want names that say what each step does, used the same way across the surface code, with the fitted results unchanged.

Here is what the code does now. It builds U and V knot vectors from parameter lists, sized as the control-point count plus degree plus one, through a static knot helper on IwNurbsCurve. The same step is called ComputeKnots here and ComputeKnotVector in another surface file. The matching code with a neighbouring surface takes, for each row index i, a curve from the start surface and from the end surface in rowDir. It evaluates the first derivative at the last knot of the start surface's curve and at the first knot of the end surface's curve, and uses those values as the matching rows. Both the routine around line 360 and the one around line 440 follow this pattern, under both the start and end flags.

The problem is naming, and it has a semantic side. The knot helper does averaging of parameters, and two names for one operation invite drift. The matching loop passes the integer i as the second argument of GetIsoCurve. Read literally, an iso curve sits at a parameter value, but the loop walks control-point rows. What the tangent match needs is the curve running in rowDir through the control points, and weights, at index i of the other direction, with the surface's degree and knots in rowDir.

I will add a dedicated surface method that builds exactly that row curve, and point all four matching call sites at it. I prefer this to keeping the iso-curve name and documenting that its argument is an index. A parameter-based iso-curve creator appears in other code, and overloading the word would keep the confusion alive. I will rename the knot helper to one descriptive name, AverageKnots, everywhere it is called, including the slice-parameter site in another file. The neighbouring renames in the surface partial class follow the same idea: homogeneous control-point getters and setters, the knot-vector getter, and the tangent evaluator.

The new row-curve method has a few edge cases. A non-rational surface has no weight array, so the curve must get null weights rather than an array of zeros. The knot array must be cloned so the returned curve cannot change the surface's basis. The index picks a column when walking along U and a row when walking along V, and getting that swapped would silently match against the wrong net row. The start-surface derivative is taken at the last knot and the end-surface one at the first knot. That relies on the row curve covering the surface's full knot range, which cloning the surface knots gives. Callers of the old names in files I am not touching still need a look so nothing is left dangling.

A test should check that the row curve's control points and weights equal the surface's net at the given index in both directions, for rational and non-rational surfaces. For a clamped knot vector, its end derivative should equal the usual degree-scaled difference of the last two control points. It should also confirm that knot vectors from the renamed helper match earlier outputs. Fitted surfaces with start matching, end matching and both should come out the same as before.